While a bomb crab award is running, every blast result the local server sends carries the seat's award state. That includes results for ordinary bullets. The game client sends the next bomb whenever a result carries the bomb crab's state, so extra bombs go out. The award's state should reach only the shot that starts the award and the award's own bomb results, with the final one ending it.

Right now the blast handler sets res.m_iPlayerState from seat.m_iState, and _sendBlast overwrites it again with seat.m_iState just before sending. So once a seat is in state 10 with bombs left, an ordinary bullet's result also reports 10, and the client treats it as a cue to fire the next bomb. I want the state chosen once, in the handler: zero when the shot is normal and it does not start a new award (bNormal && iNewState == 0), otherwise seat.m_iState. The reassignment in _sendBlast has to go, or it would undo that choice. I am filtering on the server side, not guessing at the client, because the client's behaviour is fixed and it reacts to whatever it receives.

For the test, I put a seat in state 10 with m_iSpecialBet 1 and m_iLeft 5, then fire one ordinary bullet followed by five type-10 bombs. The ordinary result must report 0. Bombs one to four must report 10, and the fifth must report 0 because the award ends there. The bombs are shot with a bet of 0.